The comments and region labels around the IMU capture code mislead readers. The quaternion handler sections for IMU 1–3, and the banner above the capture functions, are labelled "Algoritmo", although the handlers they hold are the quaternion ones. Two comments also describe the code wrongly: one explains the X/Y swap confusingly, and one overstates which handler advances the capture clock. They should match what the code does, so maintainers are not misled.

The handlers inside the "Algoritmo IMU 1", "Algoritmo IMU 2" and "Algoritmo IMU 3" regions are quaternion handlers, for example OnFrameReceivedCuaternioIMU1. The "// ALGORITMO" banner above the data frame capture functions has the same problem. I'll rename all four to "Cuaternio" so that each label matches the methods it holds. In the box loop over MyCaja1, pos.Y goes into vector[0] and pos.X into vector[1]. The current comment says the results are written back into crossed slots, which is hard to follow. What happens is that the axes are swapped on input and swapped back when the Vector3 is built, so I'll say that directly.

The comment in OnFrameReceivedCuaternioIMU1 claims it is the only handler that advances the capture clock. That is probably only true among the quaternion handlers. Whether other frame handlers also advance the clock still needs a look, so I'll limit the claim to the quaternion handlers. I could rename methods or regions more broadly, but the method names already say "Cuaternio", so fixing the labels is enough and keeps everything else untouched. None of this changes behaviour, so a build is the real check. If I want extra confidence about the swap comment, a small test can confirm that a point from MyCaja1 comes back with X and Y in their original slots.